The two static factory methods in UnitSprite, InstantiateSprite and PooledSprite, name their result variable myObj. That name says nothing about what the variable holds. The local-size helper also stores its result in a temporary only to return it on the next line. Please tidy these up so the code reads more clearly. Behaviour must stay exactly as it is, and that includes the pooled path reinitialising on every reuse.

Both factories fetch a GameObject, take its T component into myObj and set isPooled. InstantiateSprite calls InitObjects only when isInit is false. PooledSprite always calls InitObjects, as its comment explains. Both then call SetActive(unit) and return the component. The name myObj is vague, and since T is constrained to UnitSprite, "sprite" describes it precisely. I'll rename it consistently in both methods. The isPooled assignment, the isInit check, the unconditional reinit on the pooled path and the order of InitObjects before SetActive all stay as they are.

The local-size method divides the world size from GetWorldSize by transform.lossyScale per axis, puts the result in localSize and returns it. I'll return the Vector2 directly and keep the comment with the (2, 1) at scale 0.5 giving (4, 2) example above it, since that still describes the calculation. The division itself doesn't change, so a zero lossyScale component behaves exactly as before. Every name I touch is local, so no callers or subclasses need updating. There's nothing new for a test to cover. Any existing checks should still pass: pooled sprites report isPooled true and are reinitialised every time, instantiated ones skip InitObjects when already initialised, and the local size stays the world size divided by lossyScale.